When the configured software add-on cannot be loaded, the parameter form failure gets logged, but the failure to create the STK save-DB interface is silently swallowed. Both should leave a log entry naming the missing add-on, so that failed setups can be diagnosed from the log.

Today the factory that builds the ISTKSaveDBInterface loads an assembly named from pathPre plus ClsGlobal.defaultUsedSoftware and casts the created instance. It wraps this in a bare catch that returns null. Its comment says outright that the failure is not logged. The existing test pins that behaviour: with defaultUsedSoftware set to "NoSuchSoftware", it expects exactly one new log line, coming from CreateParameterDB. That leaves operators with only half the picture. I'll catch System.Exception and pass it to Boundary.EAI.ClsFormInfo.LogError before returning null. That way callers still get null, just as before, but the failure is recorded.

A failed cast now also gets logged, and I'll update the comment to say so. In the test I'll rename the case and expect two new lines. Both lines must contain "junctionNoSuchSoftware", which checks that the second entry is really this load failure and not some unrelated message. Both calls should still return null.